When a .t file lacks one of the main-table elements, for example a file with t_modified but no t_created, the converter writes a wrong value into that column instead of leaving it empty. When the first column's value is empty, the row's later values lose their leading comma and shift into the wrong columns. Each missing element should produce an empty field in its own column, the run should still print a notice and finish with "Done!", and every row should keep its alignment. Pressing Enter with no input at the set-filepath prompt should cancel, just as "x" does.

Today, when an opening tag is missing, startIndex is -1 and the IndexOf call for the closing tag throws ArgumentOutOfRangeException. The catch prints a message and lets processing go on, but hold still holds the value from an earlier element or file, since it is declared outside both loops. The Substring then runs with firstchar set to -1 plus tagLength and a length built from that stale hold. It either picks up unrelated text or fails. The fix is to make strVal empty whenever startIndex is -1, in both the schema branch and the plain-tag branch. I prefer that to resetting hold, because a reset value would still feed a bad Substring.

Empty values expose a second bug. The row builder decides whether to add a comma by checking Strings.Len(bit) == 0. If the first column's value is empty, bit stays empty, so the next value is written with no comma before it and the row shifts left. I'll instead compare the current element x1 against MBcolElementsOld[0], so only the first column skips the comma whatever its value is. The comments about hold carrying over and about bit starting empty need updating to match.

The tests should cover three cases: a file missing t_created, a file missing t_modified, and a schema-style file that holds only a uuid. The expected main-table rows are ",2024-01-02,u-1,One,id1,d1", "2024-02-01,,u-2,Two,id2,d2" and ",,s-3,,,", and the output must show "Element ignored" and "Done!". I'm also widening the filepath test so a bare Enter cancels like "x". It should check that the current path is printed with the separator three times and that the exit code is 255. The prompt code for that still needs a look.